Two regressions need guarding in the game flow. If the player opens the confirmation prompt with Escape just as the story moves to the next part, the screen fades but Kaede may stay locked and unable to walk in the new part. Also, opening the Save menu from inside the game should darken the background with the same dark curtain used on the title screen, at the same strength. Both should be pinned by tests so they don't silently come back.

The existing scenario test walks from part 1010 to 1020 and only checks that the auto-save records 1020. It never asks whether the player can still act afterwards. The risky moment is a confirmation prompt left open when the part changes. The intended behaviour is that the fade-out closes the prompt, so the next part starts with nothing holding Kaede still. I'll press Escape right after the 1010 auto-save to open the prompt and wait for 1020 as before. Then I find the GameTask and run until `Fader.Opacity` is 0 and `Kaede.MovementLocked` is false, within the same 20-second budget. Holding Left for one second should move `PositionX` by more than 0.3, which proves she really walks and is not merely reported as unlocked.

For the save menu, what matters visually is that the curtain actually drawn behind it is TitleTask's private `darkCurtainRenderer`, at alpha 0.6. I considered checking the screen some other way. Reading the private field and the private `Renderers` list of the GraphicsProvider through reflection is brittle. But it ties the test to the exact renderer rather than to any curtain that happens to be present. So I assert both that it is registered and that its `A` is 0.6 after the menu has run for a second. This needs `Mirai.Common.Graphics` imported for `CurtainRenderer`, `Renderer` and `GraphicsProvider`.

Alongside this, the character test gains a dead-zone check: a stick input inside the 0.2 play leaves rotation unchanged and `VelocityX` at 0.